Nothing checks that a PowerPoint flowchart imported through the BPMN menu's Import command actually opens as a usable process. The office-import tests only test the converter by itself. I want an end-to-end test in the add-in modelling tests. It should build a small slide with a start, a task, a decision and an end, joined by arrows, and import it through the menu, answering the format, file and mapping dialogs. Then it should check that the new document holds the right BPMN elements and flows.

The office-import test class already has helpers that build OOXML fixtures. Box emits a shape with text and a geometry, and takes a prefix so the same helper serves sheets (xdr) and slides (p). Connector emits a connector glued from one shape's right side to another shape's left side. WritePresentation writes a one-slide presentation containing the given shapes. All three are private static. The new modelling test needs the same kind of PowerPoint file, but it lives in another test class, so it can't call them.

I could copy the XML builders into the modelling test. That would duplicate fiddly markup that has to stay in step with whatever the importer expects. I could also move them into a shared fixture class, but that is more churn than the need justifies. Since both test classes are in the same test assembly, the smallest honest change is to make the three helpers internal and leave their bodies alone. The Xfrm helper they call can stay private. The modelling test file then needs a using for ProcessModeler.Tests.OfficeImport and one for the ConnectingObject namespace, so it can count BPMNSequenceFlow.

The test should produce a slide with an ellipse, a rect, a diamond and a flowChartTerminator, plus three connectors, one of them bentConnector3. It should drive click 4002, pick "PowerPoint" and the file, and visit each top-level node in the mapping tree before the dialog is confirmed. It should assert that a new element model exists, distinct from the session's. That model should hold start event, task, gateway and end event in order, each with its text, plus exactly three sequence flows. Cleanup deletes the pptx, the .vsd next to it, and the converted document.